The in-game menu button opens a separate in-game settings modal, not the engine's own settings box, GameSettingUI, which should be what appears. The development build also needs a working chapter list for jumping between chapters. The existing UI tests must match both.

In the UI walkthrough test, clicking GameUI/BtnInGameMenu is expected to show Modals/InGameSettingsModal. That modal loads from the prefab path MODAL_IN_GAME_SETTINGS, and that path is going away. InGameSettingsModal becomes a static helper whose Show opens ENGINE_V1_COMPONENT.GAME_SETTING_UI. So after the click, the test has to look for Modals/GameSettingUI. Other parts of that test, such as the fast-forward checks, should not need changes, but I will run them to be sure.

The failure-path test, with Debug.Quiet set, uses ShowModal(ModalName.MODAL_CHAPTER_LIST) as a modal that cannot load and so returns null. Once the chapter list gets a real ModalChapterList class, that example probably stops returning null. I could pick another constant that happens to be missing, but that couples the test to content. An obviously fake path like Prefabs/Modals/NoSuchModal pins down only the behaviour the test cares about: a missing prefab gives null without noise. Chapter selection itself belongs in its own new test.